A module prototype's bonus and cost totals throw a NullReferenceException when a tower's module list has an empty (null) slot. Empty slots should count as contributing nothing, so towers with unfilled module slots can still compute damage, range and cost.

In ModulePrototype, two loops walk a tower's module list. The first sums TowerDamageBonus, TowerRangeBonus and similar from slots whose module type matches this asset. The second sums AddOnCost and also asks a Mirror for the value it copies. Both read mInter.module straight away, but the list can probably hold null entries for unfilled slots. When it does, touching .module throws before the existing module != null check is reached.

The smallest fix is to check the slot itself for null before reading anything from it. I put that check in each place that reads from a slot: the bonus loop, the Mirror check and the cost check. Skipping a null slot is right because an empty slot adds no bonus and no cost. Removing nulls from the list at the source would be a wider change, and callers may depend on slot positions. This matters because GetMirrorValue takes an index i, so the list must keep its nulls in place. A test should build a module list with a null slot in between a matching module and a Mirror. It should then check that the totals equal those of the same list without the null.